There is no test for what happens when the player submits the menu's name form with the name field left empty. We want it pinned down that the saved name is kept and is sent to the menu's leaderboard with a score of zero, replacing that player's earlier entry.

The menu tests already cover behaviour such as the mute toggle, but not `SetL_Name` with an empty field. That path talks to the dreamlo board, and the shared `EngineTest` setup points HTTP through a local fake dreamlo server, so it can be exercised end to end. I seed the player's name "Ada" in `PlayerPrefs` and put an existing entry of 7 for Ada on the board through the private-code add URL. Then I let a frame pass so the request lands, call `SetL_Name`, and let another frame run.

The test should assert two things. First, the public board ("menuPublic") reads exactly "Ada|0\n", which shows the entry is replaced rather than a second row being added. Second, `L_Name` in `PlayerPrefs` is still "Ada", so an empty field does not wipe the stored name. I read the result through the `Board` helper, the same way the level tests do, rather than checking the request URL. Checking the board covers both how the URL is built and how the server replaces entries. I still need to check how the menu fixture gets its empty field and its board codes.